The host class exposes its response callback under a "data request" name, yet the delegate type is ResponseHandler and the callback answers configuration questions. That mismatch confuses callers. The registration API and its backing field should use naming consistent with the delegate they carry.

Right now the class keeps a ResponseHandler multicast delegate in a field called dataRequestHandlers. It is registered through AddDataRequestHandler and RemoveDataRequestHandler, both marked Synchronized, which use += and -=. The Configure branch of the command handling reads that field into a local, checks it for null and invokes it. If the result isn't Ok or the message is null, it raises a Failure status. All the sibling handlers are named after their delegate type: frameSentHandlers, dataHandlers, statusHandlers, errorHandlers. This one stands out, so I'm renaming the field and both methods to match ResponseHandler instead of renaming the delegate type.

This is a pure rename, so behaviour stays identical, including the null check and the synchronized attributes. The callers have to follow. That means the Configure code that reads the field and the form that registers OnResponseRequest. I still need to search the project for any other use of the old method names. A build is the main check. A test could register a handler through AddResponseHandler and confirm that Configure invokes it.